The comment at the top of RenewGame opens with a redundant "Method comment:" label. That label adds nothing and reads oddly beside the other comments in the codebase. The comment should describe what RenewGame rebuilds in plain prose, with its meaning unchanged and no behaviour touched.

RenewGame already carries a short summary comment above it ("Resets the game to the start level values"). Inside the body, a longer comment begins with "Method comment:". That prefix only restates that this is a comment about the method, so it is noise. The substance is still useful. It says that the level state is rebuilt from the current value of level, and it lists what gets reset: difficulty rates, quota, timers, player state, the five customer slots and their screen markers. It also says why, which is so a level can be replayed or advanced without leftover values. I keep all of that and drop only the label, starting the sentence at "Rebuilds".

I am rewording rather than deleting, because the inner comment says more than the one-line summary. Nothing executable changes. bonus_profit, bonus_reputation and the bonusovertime handling below stay exactly as they are, so there is no behaviour to test. A successful build is enough to confirm the edit. Other files get similar comment and formatting tidying, but those edits are separate from this one.